There is no test covering how the server's reminder worker treats vehicle due dates. Insurance and maintenance dates should only produce a reminder when they fall within the lead time configured for their own kind of reminder. A regression could send reminders too early, too late, or under the wrong type without anyone noticing. I want an end-to-end test that pins this behaviour down.

The test class already has helpers that talk to the server database. There is a Scalar query helper, Server().ExecuteQuery for setup, a WaitFor polling helper and TestSupport.Unique for distinct plates. What it lacks is any test that runs clsRemind against vehicle rows. The seeded settings give 保险提醒 a lead of 15 days and 保养提醒 a lead of 7. So I want one vehicle whose insurance falls due in 12 days and whose maintenance falls due in 9 days. That should yield an insurance reminder and no maintenance reminder, because 9 is inside 15 but outside 7. A second vehicle with insurance due in 16 days and no maintenance date should yield nothing. It also checks that a NULL date is tolerated.

The worker runs asynchronously, so I start it with StartRemind, poll the SYSTEMMESSAGE_BILL count for the expected type and plate, and always call StopRemind in a finally block. I wait for exactly one row, which also catches duplicate reminders. I only check the negative cases after the positive one appears, since that shows at least one pass has run. This assumes a single pass handles both vehicles, which I should probably confirm in clsRemind. I clear SYSTEMMESSAGE_BILL first so earlier runs don't leak in. The boundary days themselves, 15 and 7, stay untested here on purpose, to avoid being sensitive to time of day.